When a setting or a downloaded DUE row is written and the row does not exist yet, the insert is recorded by change tracking without our context. Those rows look like local edits and get uploaded back to the cloud. Every insert should carry the same context as the update.

The settings upsert starts with the BaseDALService.ContextChangeTracking prefix, then runs the UPDATE on tabImpostazioni, then "IF @@ROWCOUNT = 0 INSERT". As I read it, the context clause applies only to the one statement that directly follows it. So the UPDATE is tagged, but the fallback INSERT reaches change tracking with no context. The generic InsertOrUpdate for DUE tables has the same shape with ContextChangeTrackingDownload. I need to tag the insert as well. Putting the context clause inside the IF branch looks awkward and I'm not sure it parses. So I'll make the insert a standalone statement: "WITH CHANGE_TRACKING_CONTEXT(@context) INSERT … SELECT … WHERE NOT EXISTS" on the key (descrizione here, IdCloud in the DUE service). That keeps "insert only if missing" without depending on @@ROWCOUNT.

The new insert refers to @context directly. I still need to confirm that the prefix declares or binds that name in both services. A null value must still become DBNull. Tests should check that the command text sent for a DUE write contains the context clause in front of INSERT INTO, for example for tabArticoli.